When deleting the entitlement licence file fails and the retry policy logs the error, the message carries the file name as a hardcoded string literal. That literal can drift from the real file name the code deletes. The log should always name the actual file.

The retry callback on the WaitAndRetry policy logs each failed attempt, except the last, to delete the file at LicensingClientPaths.QuabeviaEntitlementLicenseFilePath. The first structured argument it passes is the literal "QuabeviaEntitlementLicense.xml". This is the value shown for the first placeholder, and nothing ties it to the constant the rest of the code uses. If the file name constant changes, the log keeps naming the old file and misleads anyone reading the failure. The fix is to pass LicensingClientPaths.QuabeviaEntitlementLicenseFileName as that argument, so the constant is the single source of truth.

I'm leaving the template text alone. Its placeholder names look like C# interpolation expressions, which is odd, but the logger only binds arguments by position, so the output should come out right. Renaming them would change the structured property keys, and any log queries that depend on those keys would probably break. The exponential backoff, the retry count and the delete call all stay as they are. A test could force DeleteFile to throw and then assert that the logged file-name argument equals LicensingClientPaths.QuabeviaEntitlementLicenseFileName.